The feedback screen offers only a single free-text box. Support needs more than that to act on a report: who sent it, how to reach them, where they live, which console it is (serial and model) and when it was bought. The screen should become a full form that is already filled in with what the app knows about the signed-in user and the console. It should check the e-mail address, let the user pick a purchase date, and send the whole form with the ticket, so support no longer has to write back asking for these details.

Today the feedback view model holds one text field, FeedbackText, plus the message and activity-indicator fields. When the view appears, OnViewShown only awaits the base OnViewShown and calls RegisterForStartButton. DoSend fetches the current user if someone is logged in, logging "Error getting current user" if that fails. It then passes FeedbackText.Value, the user, the cancellation token and SupplementalCrashLogReport to feedbackService.SendFeedback. The ticket is therefore only what the user typed, with the user object alongside it. The view gets nothing to pre-fill a richer form with.

The view model needs a model of the whole form to hand the view. I plan a FeedbackInfo property that I fill when the screen is shown. Serial and model come from localSettings.Console.ConsoleInfo (BrainboardSerialNumber and ModelNumber). When fenrevioApi.HasLoggedInUser is true, name, e-mail and shipping address come from User.GetMe. Because that fill is asynchronous and finishes after the view has bound, I will raise an MvxInteraction, UserRefreshed, once it is done. That tells the view to copy the values into its fields, which is simpler than binding every form field individually.

Sending should not duplicate DoSend's existing flow of cancellation, activity indicator and success or failure messages. I will add a public DoSend that takes the form. It keeps the form in sentInfo, copies its Description into FeedbackText, and then calls the existing private DoSend. Inside, the only change is the text passed to SendFeedback: the form's ToString() when a form was sent, otherwise FeedbackText.Value. This makes FeedbackInfo's ToString the actual ticket body, so it must lay out every field readably; I still need to check that it does. The user lookup in DoSend stays as it is.

Several edge cases come out of this:
- Nobody logged in: only serial and model get filled.
- GetMe throws: I log the error the same way DoSend does, still assign FeedbackInfo, and still raise the interaction, so the form appears with whatever is known.
- A missing console, or a user without shipping data: the null-propagating accesses leave those fields null instead of throwing, and consoleInfo?.ModelNumber.ToString() yields null as a whole when consoleInfo is null.
- E-mail checking: IsEmailValid returns false for null, empty or whitespace input, and otherwise defers to the IsValidEmail extension from fenreVio.Extensions.

The form also needs an e-mail hint string and a command to pick the purchase date. The date command opens DatePickerDialogViewModel as a dialog, starting on today's date. Its generic argument is FeedbackViewModel while the dialog parameters name the picker. I need to confirm that this navigation actually shows the picker, and how the chosen date gets back into the form. The platform views also have to change: they need the new fields, must react to UserRefreshed, and must call DoSend with the filled-in form. The FeedbackInfo type is new as well, and so is the Wolf.Core.Source.Services using.

Tests should cover several cases:
- With a logged-in user, FeedbackInfo maps Firstname, Lastname, Email and the shipping Address, City, State and Zip, along with the console's serial and model, and UserRefreshed fires after FeedbackInfo is set.
- With no user, or with GetMe throwing, the user fields stay null and the interaction still fires.
- DoSend with a form passes exactly the form's ToString() to SendFeedback and leaves FeedbackText equal to its description.
- IsEmailValid rejects blank input.